Every game screen fetches the room-enter snapshot from LobbyManager under a different accessor name. Game 40's root view calls GetEnterRoomDataResp; other screens use GetEnterData, GetRoomEnterBody, getRoomToEnter and GetEnterRoomInfo. Game 40 should read the same snapshot through the single shared accessor, keeping its current initialization and re-authentication behaviour.

In UIGame40RootV, GameInit and OnEventReAuthenticate both get the room-enter data from LobbyManager through GetEnterRoomDataResp. GameInit uses it for the reconnect page handling when it is non-null. OnEventReAuthenticate returns early when it is null. The other screens are being moved to RoomEnterBody, which returns ClientProto.SC_CMD_ROOM_ENTER_body. Keeping one old name here would hold on to an accessor the rest of the code is dropping. It could also stop compiling if that alias is removed, which still needs a check.

The fix is just to swap the call in both places. The null checks and the code that follows stay as they are. I should confirm that RoomEnterBody returns the same type that game 40 uses, so fields like isReconnect still resolve. A test should show that game 40 still opens the reconnect page when a snapshot exists, and that re-authentication with no snapshot still does nothing.